When the Square Up tool is toggled off on a layer, the tool is removed from the result, but the measurement is not flagged as having unsaved changes. A user can close or switch away without being prompted to save, and the removal is lost. Separately, toggling Ignore Point can fail in its log messages when no point is selected. Both should behave cleanly.

In `ToggleSquareUp`, the removal branch logs "Removing Square Up tool", calls `layer.Result.RemoveToolsOfType(typeof(BravodexSquareUpTool))`, and then stops. Nothing tells `_saveStateService` that the measurement changed. So the save state stays clean after the edit, and the user probably gets no save prompt. The Ignore Point path already calls `_saveStateService.MarkAsChanged(currentSkiaArgs?.Measurement)` after its edit. As its comment says, it marks the measurement from the drawing args, not `layer.Result`. I'll do the same right after the removal so both edits mark the same object. The add branch in the else path still needs a look to see whether it already marks the change; if not, it has the same gap. Passing `currentSkiaArgs?.Measurement` keeps the null-tolerant form used elsewhere.

In the Ignore Point block, the two log lines interpolate `selectedPoint.ID`. If `selectedPoint` is null, building the first message throws before `ToggleIgnorePoint` runs. Switching to `selectedPoint?.ID` lets the log print an empty ID instead. I'm not changing how `ToggleIgnorePoint` handles a null point; that should be checked separately. A test should toggle Square Up off on a layer that has the tool and assert that the save state service reports the measurement as changed.